The surface tools no longer build against the current version of the mesh library we depend on. The methods we call to add a vertex from a point, to get a face's edges, and to add a batch of points with a tolerance now have different names, so every generator that builds quad sides, caps or creased edges fails to compile. I want all the generators to build and behave exactly as before. That means the same vertices, faces, cap winding and creased cap edges, so that existing definitions keep producing the same geometry.

This generator samples the NURBS surface on a grid. For each cell it takes four corner points with `PointAt`, adds each one through `clay.Vertices.AddVertex(point, true, 0)` and builds a quad with `clay.Faces.AddFace`. The bottom and top caps work the same way on a ring of points at `indexV = 0` and `indexV = this.divHeight`. When `creaseBottom` or `creaseTop` is set, the cap face's edges come from `GetEdgeIndices()` and are appended to `clay.Edges.CreaseEdges`. The logic is sound. The trouble is that these member names probably no longer exist on the library types, so the file stops compiling. The replacements I'm moving to are `AddPoint` with the same arguments and `GetEdgeList`, which still needs to return a `List<int>` so the assignments and `AddRange` calls type-check.

I could keep the old call sites and add small extension methods named `AddVertex` and `GetEdgeIndices` that forward to the new API. That touches less code, but it hides the library's real vocabulary and leaves two names for one operation. The calls are all simple one-to-one substitutions, so renaming them directly is cleaner. The rename also has to be applied in every generator that uses these calls, not only this one. The other generators use the same vertex and edge calls, and the sweep-style one uses the two-argument form with `Point3f` corners, which needs to resolve to the matching overload of `AddPoint`. The tool that adds a whole list of vertices with a tolerance of 0.0 moves from `AddRange` to `AddPointsWithTolerance`. I also need to grep the rest of the project for any remaining old names.

The edge cases to watch are the overloads. The `true` flag and the trailing `0` must keep the same meaning in the renamed call, so vertices are still merged or kept separate as they are today. If the flag's meaning had shifted, cap rings would stop sharing vertices with the side quads and the creased edges would detach. Separately, the top-cap block reverses `bottomVertices` rather than `topVertices` before adding the face. That deserves its own look, but I'm keeping it out of this change.

A test should build one of these objects with known divisions and check the vertex and face counts. It should check that each cap face has as many edges as its ring has points, and that with crease enabled `CreaseEdges` grows by exactly that count. It should also compare face winding against a reference from before the upgrade.